The rebar type's terse member names (D on the bar, and C, N and R on the top-rebar entries) are being replaced project-wide with descriptive ones. The rectangular concrete section drawing still reads the bar size through the old name, so it no longer compiles against the renamed type. It needs to keep drawing main and cage bars at their real diameters, with no change to the output.

In the rectangular section graphics, both bar loops place each bar by interpolating between a layer's X1/Y1 and X2/Y2 by nBars. The first loop takes eReinLayers(g - 1) and draws black filled circles. The second takes concCage.Layers(g - 1) and draws magenta ones. Each passes the layer's Bar.D to drawFillCircle as the circle size. The bar type now exposes that value as Diameter, so Bar.D is a dangling reference. The fix is to read Bar.Diameter at both call sites. I'm not adding a D alias on the type, because the same rename also applies to the circular, hollow circular and octagonal graphics, and an alias would keep two names for one value.

Nothing else changes: positions, colors, pen, scale and loop bounds stay as they are, and the value passed is the same number, so the rendering should be identical. Other files probably still use the old short names and need a search. A useful check is to build the project, then render a rectangular section with both main and cage layers and confirm the bar circles keep their diameters and positions.